The saved login password sits in plain app settings, next to ordinary preferences. It should live in the device's protected key store instead, and a password saved by an earlier version should move there on first read. Separately, unreadable notification and exact-alarm settings report "on" even though they are reset to "off".

Right now the password property reads and writes `paswordKey` straight through `AppSettings`. I'll back it with `Xamarin.Essentials.SecureStorage` instead. The getter first checks `AppSettings` for a leftover value. If there is one, it assigns that value through the property's own setter, so the migration uses a single path. The setter removes the `AppSettings` entry. For an empty value it removes the key from `SecureStorage`; otherwise it stores the value there. A missing entry in `SecureStorage` comes back as null, which the getter maps to "". The property is synchronous, so I block on `GetAsync(...).Result` and `SetAsync(...).Wait()`. Whether that blocking is acceptable on the UI thread still needs a look. The test setup needs its own `SecureStorage` file path. Tests should pin three things: a plain value migrates and disappears from settings, setting empty clears both stores, and a round-trip returns the stored value.

The getters for `isnotifikasiAbsenMasukKey`, `isnotifikasiAbsenPulangKey` and `isscheduleExactalarmKey` write false in their catch blocks but then return true. They should return false, so the returned value matches what they store.